The mount upgrade panel test checks which feed items the player holds only once, when the panel opens. It never checks that this held state follows the bag. After an Item9303 is spent on feeding, the panel should stop showing it as held. When a new Item9303 arrives through a world view add, it should show as held again. Without this coverage, a panel that keeps stale held markers could go unnoticed, and players would see feed buttons that no longer match what they own.

Right now the test builds the held check inline, inside a single Assert.Equal. For each feed item id it finds the child under the panel and looks in its "normalItemContainer". It counts the item as held if any child transform is active. The check runs once, after MountUpgradePanel opens, and expects Item9302 unheld and Item9303 held. The test then feeds the Item9303 and waits until "FeedValue" reads "10/20". It asserts that a second click sends nothing, and it receives a view add of a fresh Item9303 (UniqueID b13). But it never asks what the panel shows after either of those bag changes.

I want to run the same held check at several points, so I am pulling the inline lambda out into a small local function that takes an item id. The first assertion then becomes a plain Select over the ids. Copying the long FindChild chain three times would be noisy, and the copies could drift apart. A local function keeps the test self-contained and adds no helpers elsewhere.

The new checks sit in a fixed order. After FeedValue reaches "10/20", Item9303 should read as not held. That fits the existing assertion that a second feed click sends no message. After ReceiveViewAdd brings in the new item, Item9303 should read as held again. If the panel does not refresh its containers on bag changes, these assertions will fail, and then the panel code probably needs a look. I can't tell from here whether it listens to item add and remove events.